Several forms and modules call the shared helpers in shorter ways than the helpers accept. They write a status line with only a text, clear it with no argument at all, call the assistant message and the date check without the trailing yes/no flags, and ask for the .NET runtime to show in the info box. Today these calls do not resolve, so the program does not build. The helpers should accept these shorter calls. Leaving out a flag should behave exactly like passing "no". The info box should name the runtime and its CLR version.

Right now `Info_Zeile` in `HelperModul` takes an error status and a first text as required arguments and simply passes them on to `Hauptmenue_MDIForm.Info_Zeile`. `Agenten_Speak` requires both `LBoo_Weiter_Ansicht` and `LBoo_Assistenten_unbedingt_anzeigen`, and only the icon is optional. Both `Datum_Check` overloads, the string one and the Date one, require `LBoo_Korrigieren`. Nothing here returns a description of the runtime. The calling code across the project is written against friendlier signatures, so those calls fail to bind.

I could change each caller to pass the full argument list. That means touching many call sites and repeating "INFO" and False everywhere. Adapting the helpers is simpler and keeps the callers readable. For the boolean flags I make the parameters optional with a default of False. The documented behaviour then holds when the flag is omitted. For `Agenten_Speak`, the assistant is not forced to show, and the status line still gets the text. For `Datum_Check`, empty input is not replaced by today, and a Nothing date is not replaced by Now. The `Auslesen` functions in `INIFile` probably need the same treatment, making the profile optional with a default of 0.

For the status line I add a separate `Info_Zeile` overload that takes only an optional text and sends it as "INFO". Making the existing parameters optional instead would not work. `LStr_Text1` follows `LStr_ErrorStatus`, so a single-argument call would land in the status slot. The existing overload needs at least two arguments, so one-argument and zero-argument calls bind unambiguously to the short form. A call with no text passes an empty string, which clears the line, provided the form's `Info_Zeile` treats an empty text as blank. That is worth checking.

For the info box I add a small module function. It joins `RuntimeInformation.FrameworkDescription` with `Environment.Version` in the form "… (CLR x.y.z…)". That API needs .NET Framework 4.7.1 or later, or .NET Core, so I should confirm the project targets one of them. The two `Datum_Check` overloads still differ by the type of the first argument. With the third argument optional, a call passing a literal Nothing as the date could become ambiguous, so such callers probably need a look.

Tests should check three things. The short `Info_Zeile` forms should write an INFO line and clear it. `Agenten_Speak` and both `Datum_Check` overloads should behave the same with the flags omitted as with explicit False. In particular, an empty date string should still give "" and a Nothing Date should stay Nothing. The runtime string should be non-empty and contain "CLR".